The test host builds the player with a plain box body, and it leaves the player's counter-gravity and energy-per-distance settings unset. As a result, jumping and powered runs under test don't behave like the real game. Energy never drains, and power never runs out. The player should be set up closely enough that these mechanics work and can be asserted on.

Today the host gives the player a BoxCollider of size (1, 2, 1) centred at Vector3.up. It adds a Player, turns off gravity on its Rigidbody, and sets two stats, one of them marked isPower. It never sets counterGravity or energyDistance, so those stay at their defaults. Jumps probably don't behave the way the game tunes them, and energy probably doesn't drain as the player runs. I'll switch to a CapsuleCollider centred at Vector3.up, a closer match to a runner's body. I'll set counterGravity to 5 and energyDistance to 3. Those are values I'm choosing for the host, so it's worth checking them against what the game actually uses.

Draining energy changes what the tests see. The energy check right after using a battery needs a wider range, since the player covers a few metres before the check. A new check should pin down that at 3 per metre, 1000 energy runs out after roughly 333 m. After that the player should be back on stat index 0 with zero energy. The jump count can differ once counter-gravity applies, so that assertion should be loosened. Related setup elsewhere, such as a kinematic Rigidbody on the magnet and catching invocation errors, comes along with this.